When more than 250 of the day's nursing instructions are pending, the pending prescription list on this screen is cut short without any message. Part of what normally happens after the list loads may also not run, and the next steps on the screen may misbehave. Every pending instruction should be listed however many there are. A failure while loading should be reported to the user instead of being hidden.

The loading routine sets `g3.RowCount` to 250 and writes each `select_prescriptionMaster_details_all` result into `g3.Rows[i]` by index. The rows are trimmed after the loop. A large enough result set runs past the pre-made rows, and the indexer throws. The `catch (Exception e1)` is empty, so the exception is swallowed, the remaining rows never appear and the rest of the try block is skipped. `r1` is declared inside the try and is never closed on that path. A reader left open probably disturbs later commands on the same connection, such as loading the doctors or the patient search. The same 250-row pattern exists in another grid fill and needs the same fix.

I'll keep the fill-by-index approach and the trimming after the loop as they are, rather than rebinding the grid. Inside the loop, whenever `i` reaches `g3.RowCount - 1`, I grow the grid to `i + 2`, so there is always a row beyond the one being written. I'll move `r1` out of the try so the catch can close it if it is still open. The catch will then show the message. A test should seed 300 pending instructions and check that all 300 are listed when the screen opens and again after `chkAll` toggles a reload. It should also check that the doctors combo still loads and that a patient search still fills the name.